The local list in GetSelectedChannels is misspelled as "selectedChannes". It reads as a typo and makes the method harder to search for and follow. Rename it to the correctly spelled "selectedChannels" with no change in how the method behaves.

GetSelectedChannels walks pnl.Children and, for each GroupBox, goes through the CheckBoxes in the inner wrap panel. It adds the Channel stored in each checked box's Tag to a local list, then returns that list. The only issue is the spelling of that local, selectedChannes. It is declared once, appended to inside the loop, and returned at the end. So the fix is to rename all three uses to selectedChannels.

The variable is local, so renaming it changes nothing outside the method: not the signature, not the return type, not the iteration or the IsChecked test. Callers need no edits for this method. No new test is needed beyond confirming the project still compiles. If tests exist, they should still show that only checked channels come back, in panel order.